Looking up permissions by profile maps each row into the entity Permiso. It should map into the Permiso class from the Clases namespace, which the callers of the profile-based lookup need. The doc comment on that method should also say that this query differs from the others.

Right now the alias PermisoClase points at Ixmezo.Entidades.Permiso. ConsultarPorPerfil returns a List of PermisoClase, and its summary says it maps rows into the entity Permiso like the other queries. The profile lookup needs the Ixmezo.Clases.Permiso type instead. The simplest fix is to repoint the alias at Ixmezo.Clases.Permiso. I'm keeping the name PermisoClase so its uses inside the method don't need renaming. I'm also rewriting the summary so it says this method is the exception to the other queries, and that the stored procedure's columns must match the Clases class.

I still need to check where else PermisoClase is used in this file. If another query relies on the alias meaning the entity, it would silently switch types. That query would then need the fully qualified entity name. Callers of ConsultarPorPerfil must be updated to expect the Clases type. The procedure's column names also need checking against that class's properties. A test should call ConsultarPorPerfil for a profile that has permissions and confirm the results are Ixmezo.Clases.Permiso objects with their fields filled in.